The service that builds search and tree-view parameters for the article selection dialog has two public overloads: one takes an `EquipmentListCategory`, the other an `EquipmentListType`. Both carry their own copy of the same responsibility and permission filtering. The copies are already written differently (one terse, one spelled out with comments), so any later fix to one is likely to miss the other. I want a single place that decides which articles are offered and how levels are counted. Both overloads must keep giving exactly the same results as today for every equipment list type.

Today `BuildSearchAndTreeViewParameters(EquipmentListCategory)` looks up the `EquipmentListType` whose `Id` matches `category.EquipmentListTypeId` from `itemCache`. It then runs the whole filter construction inline. If the type has no responsibilities, it builds a responsibilities filter from that list, combines it with `ArticleFilters.ArticleCanAddToRoomFilter`, and counts levels with `GetArticleCountWithPermissionAttributeDefinition(PermissionLevel.Write)`. Otherwise it keeps only the responsibilities the user may write, and falls back to `new DbFilter("false")` when none remain. It counts levels with `GetArticleCountByResponsibilitiesWithPermissionAttributeDefinition` over the full responsibility list. The `EquipmentListType` overload further down does the same thing in a compressed form. Its ternary picks between the permitted filter and the "false" filter, and its emptiness test is `Responsibilities == null || !Responsibilities.Any()` instead of `IsNullOrEmpty()`.

The problem is only the duplication. Two copies of a permission-sensitive rule sit side by side, and they differ only in style, so a reviewer cannot tell at a glance that they match. One should call the other. The category overload only adds a lookup step, so it should resolve the type and delegate to the type overload. The reverse direction makes no sense, because a type does not lead back to one category.

I keep the readable, commented version of the logic and move it into the `EquipmentListType` overload in place of the ternary. Its comments explain two easy-to-miss points. The level counts still use the full responsibility list even though the article filter uses only the writable subset. And the "false" filter empties the search and leaf lists. Those notes matter more than saving lines. I also switch that overload's emptiness check to `IsNullOrEmpty()` so it reads like the copy it replaces. This assumes `IsNullOrEmpty` is the usual null-or-no-elements extension, which is worth a quick check. The empty-responsibility branch of the type overload stays as it is. It probably already uses `GetArticleCountWithPermissionAttributeDefinition` like the category copy did, and I should confirm that before deleting the inline code, since otherwise the delegation would change the category path's counts.

Edge cases come through unchanged. The `First` lookup still throws when no type matches the category's id, as it did before. A user holding write permission on none of the type's responsibilities still gets the "false" filter. The `articleLevelMapper` cast and the `articleParams` local leave the category overload, because only the delegating call remains there. Nothing outside these two methods' bodies needs editing, because both public signatures stay the same. Callers of either overload still get the same `TreeListSelectionDialogParameters<ArticleLevel, Article>`.

The mixed tabs and spaces in the moved block carry over as they are. Normalising them is cosmetic, and I leave it out of this change so the move stays easy to compare.

A test should pin down that the two overloads agree. For a category and its resolved type, both should produce the same article filter and level counts in three cases: a type with no responsibilities, a type whose responsibilities are all writable, and a type with none writable. In the last case the filter should be the "false" filter combined with `ArticleCanAddToRoomFilter`, and the level counts should still be built from the full responsibility list. A further case with only some responsibilities writable should confirm that the article filter uses only that subset.